Dialog windows pick their open and close animations with bare numbers passed to AnimateFX: 1 to appear, 2 to disappear, and 3 and 4 in the hint popup. Nobody can tell which effect a call uses without looking up GJGUIScene. Every call site should name the effect it plays, so the animation code is readable and can be changed safely.

Today RemoveJunkWindow opens with scene.AnimateFX(1, 0.4f) and closes with AnimateFX(2, 0.4f, CloseImmidiate). The same 1 and 2 appear in BuildCOWindow, SimpleWindow, GetOverStorageDlg, BigDialog, ReloadPlayerDataDialog, UncharmDialog, OneTimeOfferDell and several GameGUI dialogs. CityObjectHint uses 3 and 4. The meaning of these numbers lives only in GJGUIScene. I am replacing each literal with a named constant on GJGUIScene: FX_APPEAR_FROM_TOP for 1, FX_DISSAPPEAR_TO_BOT for 2, FX_ZOOM_IN for 3 and FX_ZOOM_OUT for 4. I am keeping the existing misspelling of FX_DISSAPPEAR_TO_BOT so the name matches across every call site.

I am changing only the effect argument. Durations, callbacks and the extra arguments BigDialog passes stay the same. I considered an enum, but it would change the AnimateFX signature. I still need to check that the constants equal exactly 1–4, because a mismatch would quietly swap animations. There is nothing new to test. A quick manual check is enough: open and close each dialog and confirm it still slides from the top and leaves downward, and that the hint still zooms.